Several main-window actions misbehave. Deleting an index with no tree node selected should just say "ツリービューで削除するインデックスを選択してください。". SQL files, the new file and the server log must reach the text editor as one argument even when the folder or file name contains spaces. A table's properties and data must come from its own database even when another database has a table of the same name, and selecting a table with the keyboard must update the properties too. Clicking a second table while the first is still loading must show the second table. A view that cannot be read should report "データを取得できませんでした。" with the database and view name, and leave the grid usable.

The work for 課題 29 touches several main-form handlers, and each fix needs a test that would have failed before it. The existing tests cover the index-delete path only after a node is selected, open the editor only for simple paths, and create an empty second database in the table-properties test. None of them would catch the faults I am fixing.

For index deletion, the test already deletes an index and checks that information_schema.statistics is empty. Right after that I clear treeView1.SelectedNode and invoke mnuObjectIndexDelete_Click again. The handler probably reads the selected node without checking for null. The test pins the exact status text, so the guard has to produce that message and not throw.

For editor paths, I make a folder named "my sqls" holding "a b.sql" and an empty "<ComputerName>-slow.log", and point UserDirectory at it and TextEditor at the fake editor through the harness registry setup. The Editor and Edited helpers record the single argument the fake editor receives. tbnNew_Click seems to build its path by joining strings with a slash, so I compare it after collapsing "//" to "/". mnuObjectSqlNew_Click and mnuPopup2Open_Click should give a proper Path.Combine result. For the log I write a config copy whose DataDirectory is the spaced folder, swap it in through main.Form.localServer, and invoke mnuViewMySQLErrorLOG_Click. The error-log handler elsewhere already switches from a backslash join to Path.Combine, because a quoted backslash stays in the file name under Mono. The slow-log path needs the same treatment, and each argument must be quoted as a whole.

For the same-name case, I give t17_a a second table tb and give t17_b its own ta. Properties that show TABLE_SCHEMA=t17_a are no longer enough. The status must also start with "t17_a/ta", which proves the data query used the clicked node's database rather than whatever database was current. Then I set SelectedNode to tb, focus the tree, pump events, and expect the properties to show tb. Today the update probably hangs only on the mouse-click path, so keyboard selection leaves it stale.

The load race gets its own test. I invoke treeView1_NodeMouseClick for t1 directly, sleep 300 ms so its fetch has finished but its result is not yet shown, then click t2, which holds two rows. The grid must show two rows, ignoring the new-row line if AllowUserToAddRows is set. A late t1 result must not overwrite it. For the failure case I create a view over a table, drop the table, and click the view. The status must read the failure message followed by db/v_gone. Most importantly, dataGridView1 must be enabled again and UseWaitCursor must be false, because the busy state is probably entered before the fetch and never left when it throws.

The sleep-based timing is fragile, but it matches the page-navigation test that comes with this work, which uses the same 300 ms gap for a second next-page press. Alongside these, other tests check that failed routine, index and trigger changes keep the old definition, and that the tree context menu opens safely before login.